The field-definition and import helpers in the pelveRel namespace have several small bugs that corrupt results. A "~[...]" placeholder is cut at the wrong closing bracket when an earlier "]" is in the text. Numeric IDs with repeated digits are trimmed wrongly. The argument of "Betrag_umrechnen(...)" is extracted with the wrong length. Decimal columns get an int .NET type. Null string fields crash the export. The Nfi branch runs for the wrong case. Reducing the import table to one column yields rows of anonymous objects, not the column values. All of these should produce correct output.

Several of these come from using the first occurrence of something where the position of the current thing is needed. In the placeholder handling, idxEnd is the first "]" anywhere in the text, so a bracket before "~[" gives idxEnd < idxBeg and the text is treated as malformed. Searching for ']' starting at idxBeg fixes that. In the formelIds loop, formelIds.IndexOf(item) returns the first position of that character, so "1021" reports a repeated digit at its earliest spot and the cut point is wrong. I'll keep a running position counter in the foreach rather than switching to a for loop, so the rest of the loop body stays as it is. For Betrag_umrechnen, Substring's second argument is a length, but the code passes the index of ')' minus one. That only works when '(' sits at index 0. The length should be the index of ')' minus a.

The type mapping in the I/N/Y case already builds the jatisType string from the condition typ I or N with dec 0, yet netType is always typeof(int). Decimal columns then take the wrong branch later on. The condition should be the same one used for jatisType. For string fields, Field<string> returns null for DBNull, and VFPToolkit.Strings.Left or Contains probably fail on it, so I'll default to an empty string. The condition `if (dotNet)` around the Nfi formatting looks reversed for that block. I still need to confirm that against the callers' expectations.

For the column reduction, selecting new {colName} produces an anonymous type holding the column name string, not the cell value, so the table loses its data. DefaultView.ToTable(false, colName) keeps just that column and its values without depending on the ToDataTable extension.

Tests should pin down these cases:
- a "]" placed before "~[" in the text
- IDs with repeated digits
- "Betrag_umrechnen(x)" with a long prefix
- an N field with decimals mapping to decimal
- a null string cell
- the single-column import keeping its values